The NF-e web-service, NFS-e and certificate code calls helpers through partial names such as Visual.WinForms.Base.DoEvents and Geral.MsgBox / Geral.ExibeErros. Inside the Quadatro namespaces these short names probably no longer resolve to the NORRARA library, so the project fails to build or could bind to the wrong member. Every such call should unambiguously reach the NORRARA helpers, with no change in runtime behaviour.

In this event-signing routine, after NFeAssinarXml either fails or the temp file is read back, the code calls Visual.WinForms.Base.DoEvents() before it deletes strArquivoTemp. The same partial form appears in the other event sender, and Geral.* calls appear in the NFS-e classes and the certificate utility. Because the code sits inside Namespace Quadatro.Recursos.Faturamento.NFE.WebServices, VB resolves a leading Visual or Geral against the enclosing namespaces and imports before it reaches the NORRARA ones. Probably something named Visual or Geral now exists closer in scope, or an import changed, so these calls are ambiguous or bind to the wrong target. I will prefix each call with NORRARA. I prefer that to adding or reordering Imports, because an import leaves the lookup exposed to the next collision, while a qualified name stays stable.

I also move oEstrutura As ChavesNFe into its own Dim on the same line, separate from the type-character declarations sRetorno$, iStatusOp% and sErrosReturn$. The variables and their types stay the same. Other files in the solution still need a search for remaining unqualified Visual. and Geral. calls. A build check is the main test. Beyond that, on both the failed and the successful signing path, the temp file should still be deleted and the same messages returned.